In a bulk-load transaction, a parameter definition with the Validate action does not check the parameter it names. It reuses whatever builder the previous parameter left behind, or throws when there is none. Validate should confirm that the named parameter exists on the calculation definition and change nothing.

Inside the parameter loop, paramDefBuilder is set only by the branches for actions that create or look up a builder. For Validate no branch runs, so the variable still holds the builder from the previous iteration. With no earlier parameter it is null and the code throws a non-existent-reference error. With an earlier parameter, Validate passes whether or not its own name exists. Worse, the shared block after the `Delete` check then overwrites Description, DataType and the other properties on that unrelated builder with the Validate element's values.

I'll give Validate its own branch that looks up calculationDefinitionBuilder.ParameterDefinitionsBuilder.Find(paramElem.Name). If that returns null, the existing non-existent-reference throw handles it. When the builder is found, I `continue` before the property assignments so nothing is modified. I keep the lookup apart from Modify's path so no data clearing or replacement can run.

Tests should cover three cases. Validate of an existing parameter leaves it unchanged. Validate of a missing name throws even when it follows a valid Add or Modify. Validate placed after another parameter does not alter that parameter.